Refreshing the output label boxes from a device's stored labels currently assigns each box's text as a local value. In WPF that replaces whatever else was driving the text, such as a data binding or a style setter. After one refresh the box stops following its source and later updates don't reach it. Refreshing should show the stored labels without taking the text boxes away from their bindings or styles. TextChanged must still fire so the slots reset as they do now. The same problem exists in the input label control and in the cancel button of the parameter text box.

The refresh code writes each of the thirteen output boxes, TB1 to TB13, through the CLR Text setter. Each value comes from Devices[index].OutputLabel_List at positions 0 through 12. The setter is a plain SetValue, which makes the new string the local value of TextProperty. In WPF a local value is the highest-precedence ordinary source, and setting one clears any binding expression on the property. So every time the labels are reloaded, any binding or style-provided value on these boxes is probably lost for good. I can't assume these boxes are unbound. The refresh shouldn't decide that for them.

The fix is to set the current value rather than the local value. Calling SetCurrentValue with TextBox.TextProperty changes the effective text but keeps the existing value source. A binding stays attached, and a later source change can still update the box. The other approach the code suggests is to drop the direct assignments and bind each box to its list entry. That would mean new XAML bindings and a way to tell the UI when OutputLabel_List changes, which is a much larger change than needed. Switching the write method keeps everything else in the method as it is.

The behaviour described in the comment above the assignments has to survive. SetCurrentValue still raises the property-changed notification, so TextChanged still fires and the slots are still reset to the stored labels. The indexing into OutputLabel_List and the ToString call happen before each write. So a list shorter than thirteen entries still throws at the first missing position, the later boxes stay untouched, and the existing catch logs the error. One thing I want to check is what happens with a TwoWay binding on Text. In that case setting the current value probably pushes the stored label back to the source, depending on the binding's update trigger. That may or may not be wanted.

The same pattern needs fixing elsewhere. The input label control loads TB1 to TB12 from InputLabel_List using the id found through GetIDByMAC. It has the same direct assignments and should be changed the same way. TCPSetParamTextBox resets TB1 to Value in its XButton_Click handler, and that reset should also keep TB1's bindings. Any other direct Text writes in these controls still need a look.

A test should attach a binding to one of the boxes, run the refresh, and check two things: a binding expression is still present, and the box shows the stored label. A second check should confirm that TextChanged still fires once per box. A third should use a list that is too short and confirm that the boxes before the failing position are set, the ones after it are unchanged, and the error is logged rather than thrown out of the method.